If a quiz session is started again with the same examId before the old poll thread has noticed that its session ended, that old thread keeps polling the receiver. Two threads then poll and store card answers at once for one session. The behaviour we want is that starting a session always ends every earlier poll thread, even when the examId is the same.

Right now StartTest sets `running` to the examId under `sync` and starts a background thread running Receive(examId). Receive loops and stops only when `running != examId`. If StartTest is called twice with the same examId, for example a restart of the same test, the first thread's check still passes. Both threads then send StuLsData.CMD over HID and record answers, which probably doubles the receiver traffic and interleaves the stores. The examId alone cannot tell one session from the next.

My fix is a static session counter. StartTest increments it inside the same lock and hands the new value to the thread. Receive then exits when either the examId differs or the counter has moved past its own number. I am keeping the examId check because ending a session, which I believe clears `running`, still has to stop the thread, and I do not want to change that path. The counter is read and written only under `sync`, so a thread reading a stale value is not a concern. An old thread can still finish the single iteration it is already in, which is acceptable. A test should call StartTest twice with the same examId and then check that only one poll thread keeps sending commands.